The generic UI locator's singleton accessor is named GetTaskProgressBar. That misleads anyone reading call sites, because it actually returns the panel instance for any view type: the score panel, combo-kill panel, endless-mode counter and many others. Callers across gameplay, PvP and tests should read clearly as fetching the panel's instance. The aim is code that says what it does, with no change in behaviour.

In this file, three places reach a UI panel through BehaviourLocator<TView, TBhvr>.GetTaskProgressBar(). One refreshes the score in ScorePanel when a score gain changes. One calls KillNormalMonsterOrRemainerBox on UnlimitGameCntView in endless outlands. One adds a combo kill on ComboKillPanel unless the kill was self-inflicted. None of them has anything to do with a task progress bar. The name is a plain mismatch: the accessor is generic over the view type and hands back that view's instance. I'm renaming it to GetInstance, which is the usual singleton wording and what readers expect. I'm not adding per-panel helpers or aliases, because one clear generic name keeps the locator uniform.

The rename is purely mechanical. The surrounding conditions, such as the null checks on GamePlay.Instance and the attackerType == AttackerType.ESelf early return, keep their current logic. Every caller has to move together: the game-level code, the PvP player code with its null checks, and the tests that fetch TalkBhvr and ComboKillBhvr through the locator. The locator definition itself changes as well, and I still need to search for any remaining callers. The existing combo and story tests should keep passing unchanged apart from the call name. That would confirm the renamed accessor returns the same panel instance as before.